The wire round-trip checks in WireTypeTests repeat the same three steps for each message type: make an empty copy, unpack the packed bytes into it, then compare values and dump JSON on failure. This boilerplate is noisy. When a round trip fails, it also reports little about which field went wrong. The checks for LogicSource and the leveler Configuration should be short, uniform assertions that report mismatches clearly.

Right now, for LogicSource and LevelerInterface.Configuration, the test builds a fresh instance by hand and asserts that UnpackWireBytes(PackWireBytes()) returns true. It then asserts ValueEquals with the copy's JSON as the failure message. The pattern is duplicated per type, and the message only shows the copy, not what differs. I want a shared helper, RoundTrip.Wire, that takes a message, packs it, unpacks it into a new instance of the same type, and returns a collection of differences. The test then just asserts that collection is empty. Assert.Empty prints the offending entries, so failures become self-describing without each call site building its own message.

The helper has to cover the two failure modes the old code checked separately. A false return from UnpackWireBytes must show up as a non-empty result, not be silently ignored, and so must a ValueEquals mismatch. I need to check whether RoundTrip.Wire already exists elsewhere in the test project or has to be written alongside this. The field-level assertions before each round trip stay as they are.